When I select text that includes a code block and copy it as Markdown, the code comes out as bare text. The fence and the language tag are lost. The copied Markdown should contain the code block as a proper fenced block, so that it pastes back as the same document.

The writer's switch takes the first case that matches. The generic case for controls with copy text comes before the code-block case. CodeBlockRenderer calls MarkdownSelection.SetCopyText on the code block's Border, so that Border matches the generic case first. It is then written as its raw EmbeddedText, and CodeFence is never reached. The simplest fix is to move the markdown-code-block Border case above the copy-text case, with a comment that explains why the order matters. I could instead exclude code blocks inside the copy-text guard. That would hide the special case inside a general rule, so I prefer the ordering.

The path when the code is not selected should still return an empty string. FindCode also needs a look: it walks visual descendants, and those are probably missing for content that has not been laid out. Walking logical descendants may be more robust. A test should select from partway through a paragraph with strikethrough to the end of a cs code block. It should assert that GetSelectedMarkdown returns the partial paragraph followed by the fenced block with its language.